Device management for newer devices (such as the panel's own devices and media couplers) needs to say which memory it is addressing: the device's own memory or the memory of a device's interface part. It also needs to ask for a write that happens at once and is not read back. The bus-access memory-type and write-option enums cannot express any of this today. Existing callers must keep working unchanged.

Today the memory-type enum has only Standard (0) and User (1), and the write options have only NoVerify (0x00) and Verify (0x01). New callers like DeviceManagementBCU7 read and write "the device's own memory". Media couplers have a separate interface memory, and some writes are meant to go out immediately with no read-back. I will add Device as an alias of Standard and None as an alias of NoVerify. Aliases give clearer names without changing any numeric value, so old code, COM clients and stored values stay valid. Interface (2) and Imm (0x02) are new values.

Aliases have a cost. Enum.GetName and ToString on a shared value may return either name. A switch cannot carry case labels for both Standard and Device. Callers and connection code still need a look, so that they treat the aliases as the same value. Each IDeviceConnection implementation probably needs to handle, or clearly reject, Interface memory and the Imm option. Tests should check that Device equals Standard and None equals NoVerify, and that Interface and Imm are distinct new values.